The inspection-type components in asset management do not agree on how to express "no inspection source". Each uses a different AssetInspectionSource member for the empty value. They also use different ComponentProcessStatus values, from different namespaces, to skip the key-required check for new records. These components should share one empty-source value and one "being added" status, so that they compile and behave the same way.

In this contractor component, the InspectionSource getter returns AssetInspectionSource.NullAssetInspectionSource when INSPECTIONSRC is empty. The setter nulls the column when it is handed that same value. Sibling components use NullValue, NullDef, Undefined, NullEnum, and even Standard for the same job. Standard is a poor choice because it probably means a real source. CheckAllRequired skips the INSPTYPECONTKEY error when ComponentStatus is Welririx.Core.Data.ComponentProcessStatus.New. The siblings use New, ActionAdd, ViewSchema, NotSubmitted or Add. I'm standardising on AssetInspectionSource.None and Welririx.Core.Business.ComponentProcessStatus.Adding, fully qualified, because the other components are settling on those.

Getter and setter must use the same sentinel. If they don't, an empty column will read back as one value and fail to clear when written. The enum definitions and the remaining components still need a look, to confirm that None exists and that no stray old names remain. Tests should check three things. An empty INSPECTIONSRC reads as None. Assigning None nulls the column. A missing INSPTYPECONTKEY is reported unless the component is in the Adding state.